Several call sites put explicit integer casts on values that are probably already ints, such as the equipment instance id in the backpack sale window. This clutters the code and hides the casts that really narrow, like the later ushort conversion. Remove the redundant casts without changing behaviour.

In the sale confirmation, itemID is chosen from either the HeroEquip InstanceId or the item's UniformRefdata.ItemID. The equipment branch casts InstanceId to int. I believe InstanceId is already an int: the arena code builds HeroEquip by passing an int-cast id as its first argument. If so, the cast is noise. The conversion that matters is the ushort cast when calling SendSellItem, and that is the one a reader should notice. I'm removing only the redundant int cast. I'm not changing the sale protocol or the ushort width here, because that would affect what the server receives and belongs in a separate task.

The same cleanup applies elsewhere: item ids in the arena and award code, the lucky hero id, the day index lookup, the buff value that is already an int, and UGC notify ids used as dictionary keys. The compiler checks each removal: if a source type is actually wider than int, the build fails. Behaviour should stay identical, so a test only needs to confirm that the same ids are sent when selling equipment and ordinary items.